When humidity calibration data is saved, the header of the measured-value column reads "Pressure" even though the column holds relative humidity in percent. The exported file should label that column as humidity, so anyone reading the saved calibration isn't misled.

In the save routine under BRILERO.UI.Setup.Calibration, the first row (i == 0) writes a header line with two labels taken from StringsManager. The first is "Calibration_Reference" and the second is "Calibration_Pressure". Below that comes a units line of "%" and "%", then the first standard and measured values, formatted with HM.Decimals. So this is the humidity screen, but the second label was probably copied from the pressure calibration and never changed. The fix is to look up "Calibration_Humidity" for that label. The placeholders, the units line and the value formatting stay the same.

Hardcoding the word would skip translation, so I keep using the string table. I still need to check that a "Calibration_Humidity" key exists in every language resource. If it doesn't, GetString may return an empty string or the key itself. A test should save humidity data and confirm that the header's second label is the localized humidity text and not the pressure text.